The group, folio and rate tests do not cover the group unit check. Taking a unit from a grid that has a unit column but no selected row should be refused. The tests should pin this down so that an empty selection is never accepted as a unit choice.

The test class already checks the stay allocation that the group transfer and folio group check-in fill, the rate grid's column layout and the guest list forms. Nothing checks RateImporter.ConfirmSelection, which decides whether a group unit is taken from the grid. The case most likely to go wrong is a grid with a column and no rows, so nothing is selected. If that case returned True, callers would go on with no unit at all.

I'll add a fact that builds a bare KryptonDataGridView in a Using block, adds a single "unit" column and asserts that ConfirmSelection returns False. This needs no database and no shown form, so it avoids the timer-driven closing the other form tests depend on. I still need to check that ConfirmSelection does not reach for a selected row or a data source before it tests whether there is a selection. The class summary should mention the group unit check.